When I drag the right edge of a partition in the partition map, the requested size is wrong if the plan has already shifted that partition's start. The edge does not follow the mouse: it jumps by the distance between where the partition starts on disk and where the plan puts it. The size should come from where the partition starts in the plan, so the edge tracks the cursor and the owner gets the size the user is pointing at.

During a drag, OnMouseMove turns the mouse X into a byte position, cur, using Capacity and the 12-pixel margins. It then sets the desired size to cur minus p.Offset, rounded down to whole MiB and clamped between the rounded-up Minimum and the rounded-down Plan.MaxSize(p). The problem is that p comes from Plan.Original.Parts, so p.Offset is where the partition starts on disk today. If the plan has moved that start, the map probably draws the partition at its planned position. The grip the user holds is then offset from what the size calculation assumes, and the result is off by exactly the shift.

The fix is to subtract the partition's planned start instead. The control probably already has a helper, At, that gives the position used for drawing and hit-testing, so I'll call At(p) rather than compute the start again here. That keeps the drag math and the painting on one definition. For a partition that has not moved, At(p) should equal p.Offset, so nothing changes there. The MiB rounding, the min/max clamp and the Notice when max is below min all stay as they are. A test should plan a moved partition, simulate a drag, and check that ResizeRequested receives cursor position minus planned start, rounded down to a MiB and still clamped.